Several tests open the setup dialog's event page the same way. Each one selects the second tab of `tcSetup`, fires its change handler, optionally picks an entry in the stroke/distance/event list, and fetches `dgvEvent`. These steps are copied by hand in every test. That duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to reach that grid.

At present each test in the grid-focus, data-job and setup-job suites repeats the same sequence. It finds `tcSetup`, sets `SelectedIndex` to 1, invokes the private `tcSetup_SelectedIndexChanged` through `CallPrivate`, and sometimes sets `cmbEvent.SelectedIndex`. It then casts `dgvEvent` to a grid. One suite uses a generic `Find(Of T)` helper and the others use `Controls.Find` directly, so the copies have already drifted. I'll put a single helper in the shared test-support module next to `CallPrivate`. It takes the dialog and an optional list index, and returns the `DataGridViewEX`.

The list index defaults to 0, and I only touch `cmbEvent` when it is greater than 0. That way the tests that never changed the combo keep their exact behaviour. The one test that selected index 2 passes 2 explicitly. Returning the derived `DataGridViewEX` still lets callers assign to plain `DataGridView` variables. Every call site then shrinks to one line, and the behaviour under test stays the same. The existing tests should pass unchanged, and that is the check.